The live chat screen in the courier app keeps its support-service connection open after loading messages or sending a message. Once a call to fetch or send live support messages has finished, its connection should be released, so open connections do not pile up over a long chat session.

Right now the live chat view calls contactService.GetLiveSupportMessagesAsync and SendLiveSupportMessageAsync, and handles the results in the matching Completed event handlers. Those handlers only move work onto the main thread to update the UI, and nothing ever closes the client. Since the view fetches pages and sends messages repeatedly, each finished call probably leaves a channel open until the client is collected. My fix is to call contactService.Abort() at the top of each Completed handler, before dispatching to the main thread. By then the result is already in the event args, so tearing down the client should not affect reading e.Result or e.Error.

One thing worries me. The handlers are attached with += on every call, so if the same contactService instance is reused after Abort, the next call might fail, or the handlers might stack and fire more than once. I need to check whether the service is created fresh for each call. The other files that use this pattern probably need the same change. A test should confirm that messages still load and send, errors still reach the UI, and repeated page loads keep working after an abort.